The code that reads an object's image colour in tests is cluttered with casts that add nothing. Other tests repeat the same client lookup, and the tab bar copies the selected-button colouring. I want this simpler, with identical behaviour.

The helper walks `UnityEngine.Reproductor.Recorrer()` as `dynamic`. For the object whose `name` matches, it gets the `GetComponent` method by reflection, makes it generic over `imagen`, invokes it and reads `.color`. Right now it casts `objeto` to `object` before calling `GetType()`, then casts the `Invoke` result back to `dynamic`. Both casts are redundant. Because `objeto` is already `dynamic`, the whole chain binds at run time, and `.color` resolves on whatever `Invoke` returns. So I drop both casts. The found object, the returned `UnityEngine.Color` and the exception for a missing name stay the same.

This is part of a wider tidy-up. The tests share one lookup for the app's `ClienteAula` instead of repeating a foreach. The tab bar reuses `JuegosMovil.Marcar`, which becomes internal. The existing colour assertions are what pin this down: they must still pass unchanged.